The Settings screen gets its camera script from its own GameObject under the `CameraScript` type. The settings need to drive the sky/overhead camera's behaviour instead. Until the script types match, the camera-related settings don't reach the camera they are supposed to control.

Right now `Settings` declares `cameraScript` as `CameraScript`. In `Start` it fills that field with `GetComponent<CameraScript>()` on the same object, and the slider values come from PlayerPrefs when "settingsHaveBeenSaved" is 1. The camera this should control is probably the overhead sky camera, whose behaviour lives in `CameraScriptSky`. So both the field type and the `GetComponent` lookup point at the wrong class, and the lookup probably returns null or the wrong instance.

The fix is to retype the field to `CameraScriptSky` and change the lookup to match. Keeping the old type and searching elsewhere would leave the two out of step. Any place in `Settings` that uses `cameraScript` members still needs a check that those members exist on `CameraScriptSky`. It also needs confirming that `CameraScriptSky` actually sits on the same object as `Settings`, because `GetComponent` only searches that object. A test should check that `cameraScript` is non-null after `Start` and that the camera settings reach it.